The tilt power upgrade button misbehaves. Once one vehicle reaches the tilt cap, the button stays "Maxed Out" even after switching to a vehicle that can still be upgraded. A click can check a coin balance that is out of date after other upgrade buttons have spent coins. Two quick clicks charge the same price twice but save only one level. Clicking a maxed upgrade says "You Need More Coins!".

The button should reflect the vehicle shown and the real balance. Each click should buy the next level at its own price. A maxed upgrade should say it is maxed.

Start reads the saved level for the current vehicle, sets script.tiltPower and TiltLimit, and sets Cost and the label inside the !locked branch. Only after all the branches does it check script.tiltPower >= TiltLimit and set locked. Nothing ever sets locked back to false, so a value from an earlier Start carries over. After a capped vehicle, every later vehicle shows as maxed. OnClick also trusts Money from the last Start. It lowers Money itself, but it never moves timesPurchased or Cost on. A second click before Start runs again charges the same Cost and writes the same timesPurchased + 1 again, so the player pays twice for one level.

I will clear locked at the top of Start, because Start recomputes the cap state anyway. That is simpler than working out a separate unlock path per vehicle. In OnClick I will read coinsFound from PlayerPrefs again before checking the balance, since other buttons spend from the same key. After a purchase I will advance timesPurchased and set Cost to timesPurchased * 50, which matches how Start prices a level. The else branch will show "Maxed Out !" when locked is set and the coins message otherwise. The comments about locked need updating to match. The sibling upgrade buttons (top speed, wheel size, grip, dampening, weight reduction) have the same pattern and get the same treatment.

A test should cover four things. First, a capped vehicle followed by an uncapped one shows the price, not "Maxed Out !". Second, spending coins elsewhere and then clicking checks the new balance. Third, two quick clicks charge 50·n and then 50·(n+1) and save consecutive levels. Fourth, clicking a locked button shows "Maxed Out !".